PendingRides.All() can hand back null entries. A pending-ride file that holds just "null" (empty, or a save cut off mid-write) deserializes to null and still lands in the list, so callers draining the queue meet a null ride. Such files should be skipped so the list holds only real rides.

Right now All() reads every *.json file in the pending-rides directory and adds whatever JsonConvert.DeserializeObject<RecordedRide> returns. The comment above the loop even says a file that parses to null still gets added. A file whose contents are the literal "null" parses without throwing, so the catch that already skips corrupt files like "{ not json" never runs. The null goes into the list and counts toward its length. Every caller would otherwise need its own null check, and any that forget will fail later on.

The fix belongs at the one place that builds the list. I'll add the result only when it is non-null, using an `is { } ride` pattern inside the existing try, and rewrite the comment to say nulls are left out. I won't delete the null file, which matches how corrupt files are left in place.

The test should drop a "null" file next to the broken one and still expect a count of 2.